The Stay subpage, along with several other Stay and CountryClub components, records user-interaction events by passing bare integers such as 9 and 10 through Enum.ToObject and casting the result to DocsEventTrackingType. Readers cannot tell which event is being tracked without opening the enum. The raw numbers would also silently point to a different event if the enum were ever renumbered. I want every tracking call to say which event it records by name, while sending exactly the same event values the analytics backend receives today. The purpose is readability and guarding against renumbering mistakes.

In this subpage, three handlers post a StayUserInteractionServiceBusBody to "api/StayUserInteraction" when AppData.IsOnline is true. The first opens a booking link and passes linkText as TrackingUrl. The second is SwitchUserMenu, which passes mainMenu.ToString(). The third, which comes before NavigateBetweenContent, sets no TrackingUrl. Each builds its EventType as (DocsEventTrackingType)Enum.ToObject(typeof(DocsEventTrackingType), n), with n equal to 10, 9 and 10 respectively. Enum.ToObject returns a boxed object, the cast unboxes it, and the result is just the enum member whose underlying value is n. That roundabout form hides what is being recorded.

The fix is to name the members directly. Value 10 is used for link clicks and value 9 for menu switches, which matches DocsEventTrackingType.StayBookingLinkClick and DocsEventTrackingType.StayUserMenuClick. I still need to confirm in the enum declaration that these members really carry 9 and 10. If they don't, the meaning of stored analytics changes, and that is the one real risk here. The third handler also sends 10, so it becomes StayBookingLinkClick as well. Its event type stays as it was; I am only giving it a name.

I could keep the numbers and add a comment, or define local constants. Both leave the meaning separate from the enum itself. Referencing the enum member is shorter, checked by the compiler, and survives renumbering. The alternative in the other Stay page, Enum.ToObject(typeof(...), (int)DocsEventTrackingType.OpenStay), names the member but converts it to int and back for no reason. The direct member is strictly simpler there too.

The same pattern exists in other files, and I'm cleaning them up in the same pass so that no magic numbers remain. WelcomeFooter uses 10, 9 and 12; 12 maps to StayBookingLoggedIn. The CountryClub subpage, its components, its main page and StayShopClass all use 9 for menu clicks. The Stay page's OpenStay and OpenStayPage calls drop the round-trip. In the OpenStayPage block, the temporary locals TrackingUrl, PageDocsEventTrackingType and EventDate are inlined into the initializer; behaviour is the same. I'll search the rest of the solution for any remaining Enum.ToObject(typeof(DocsEventTrackingType) usages.

Edge cases are few. If a number had no matching member, Enum.ToObject would still have produced an unnamed value. A named member can't do that, so finding a member for every value is itself the check. Nothing else moves: the payload is still double-serialized as a JSON string through PostAsJsonAsync, and the device expression, IsOnline guard and other fields stay the same. I'm leaving those alone because this change is only about naming.

A test should confirm the wire values. It should assert that (int)DocsEventTrackingType.StayUserMenuClick == 9, (int)StayBookingLinkClick == 10 and (int)StayBookingLoggedIn == 12, so that any future renumbering fails loudly. Ideally, a component test would also capture the body posted to "api/StayUserInteraction" from SwitchUserMenu and check that EventType deserializes to StayUserMenuClick.